Saving or loading a report layout fails silently today. When serialization fails, for example for a layout holding a chart under Mono, whose DataVisualization has no chart serializer, the caller gets no error. Saving to a file also empties the file that was there before. Loading a truncated or malformed layout file likewise reports nothing. Save and load failures should reach the caller with their original exception type. A failed save to a file should leave the previously saved file unchanged. A failed load should leave the report's current layout in place. Without this, users lose work with no warning.

Every try block in the save and load paths ends in a catch that builds a new Exception from the message and drops it. The error vanishes. DoSerialize_pm goes further and returns false, so the caller quietly skips writing. The file save is worse. It opens a StreamWriter on fileName_pm with append set to false before DoSerialize_pm runs, so the target is truncated up front. Any failure after that leaves an empty file where the last good layout used to be. LoadLayout from a file or stream also swallows the XmlException from xmlDoc.Load, so a cut-short layout looks like a successful load that changed nothing.

My fix is to rethrow in each of these catches with a bare throw. That keeps the original type and stack trace, which matters because callers and tests can then tell an XmlException from anything else. Wrapping the error in a new Exception would lose both. DoSerialize_pm should throw rather than return false. For the file save, I move the StreamWriter inside the done branch, after serialization has filled the MemoryStream. The target is then opened only once there is a complete layout to write. The existing finally blocks still close xtw and sr. I keep the try/catch/finally shape so the cleanup order stays as it is.

Making errors visible exposes one spot that was only hidden before. When section attributes are applied, descs[attrib.Name] probably returns null for an attribute that has no matching property. Calling SetValue on that would throw a NullReferenceException that used to be swallowed. I guard it with a null check so unknown attributes are skipped rather than turning a tolerable file into a failed load. On loading, xmlDoc.Load runs before DoDeSerialize_pm, so malformed XML throws before the report is touched. A failure partway through DoDeSerialize_pm could still leave a partly applied layout. I am not addressing that here.

A test should save a layout to a file and keep its bytes. It should then add a chart and check that saving to a stream and to the same file both throw, and that the file's bytes are unchanged. It should also write half of a valid layout to a file, and separately pass half of one to the stream loader. Both should throw XmlException, and the report loaded earlier should still have its full set of sections. The file header comment describing the tests needs updating to mention these behaviours.